In two error-logging blocks of the batch notification code, the localized message text is held in a variable called `strTemp`. The name hides what the value is: the resource message passed to `captureLog.LogError`. These local names should say what the values are, so the logging code reads clearly, and behavior must not change.

Both catch paths do the same thing. They read the file name and line number from a stack frame, then fetch a localized string from `BatchNotificationResources`: "IDS_0001" in the first block and "IDS_0002" in the second. That string goes into `captureLog.LogError` as the message argument. In the first block it sits next to `exception.Message`; in the second, next to an empty string. The variable `strTemp` is not temporary in any real sense. It is the user-facing error message, so I am renaming it `strMessage` in both places.

I am not inlining the `GetString` call into the `LogError` argument list. That would fold a resource lookup into an already long call, and it would break the sFile/nLineNumber/strMessage declare-then-assign pattern the rest of the block uses. The rename is purely local, and each declaration lives in its own block, so there is no collision. The same kind of renaming is happening in other files at the same time. No test should see a difference: the logged arguments and resource keys stay exactly the same, and a build is enough to confirm it.